In the template import loop, the variable that holds each existing template reference is called `ref1`. The name says nothing about what it holds. A comment also refers to it, so the code takes longer to follow. Rename it to something descriptive, with behaviour left exactly as it is.

The import code walks `sas.ListTemplates().ToList()` with a loop variable named `ref1`. When a reference's `Name` equals `t.Name`, it sets `alreadyExists`, stores that reference's `Id` in `id`, and breaks. Further down, the comment in the `!overwriteOnImport` branch explains that the ID is reset "from ref1" before `sas.NewTemplate()` supplies a fresh one. The name `ref1` is unclear and suggests there might be a `ref2`. I'm renaming it to `templateRef`, which says that each item is a template reference.

This is a purely local rename. I change the declaration, the two uses inside the loop, and the comment, so the comment still matches the code. Nothing outside the loop uses the variable, so no other files need to change. The matching logic, the `break`, and the ID handling stay the same, so the existing import tests should pass unchanged. No new test is needed.